The game recorders no longer compile cleanly once another namespace that also defines Vector3 and Vector2 is in scope. The bare references become ambiguous against UnityEngine's types. Click-saving and assorted-input methods across the minigames, including the sushi one, need to build again. Their behaviour and signatures for callers must stay the same.

In m014_sushimi, SaveClick takes a bare Vector3 inGamePos and turns it into a world position with Camera.main.ScreenToWorldPoint. It keeps only x and y, in an ELLEVO-based TouchRecord. The file probably imports both UnityEngine and ELLEVO. ELLEVO already supplies its own Vector2, which the code uses explicitly as ELLEVO.Vector2, and it likely now has a Vector3 too. That leaves the bare name ambiguous.

I plan to qualify each Unity vector as UnityEngine.Vector3, in both the parameter and the local worldPos. Dropping `using ELLEVO` would break TouchRecord and the other record types. An alias would work, but it hides intent and would differ from the sibling recorders, which I'm qualifying the same way. Some of those files also lose stale usings. Callers pass Unity vectors, so nothing changes at call sites. The check is simply that the project compiles and that recorded touch x and y match what they were before.